Two bugs need fixing in the animation design model code. Re-creating a cylinder-style object after changing its radius can crash with a null reference when no character gets created. Separately, the body's V texture coordinates come out wrong: the 1–0 fill is applied exactly when it shouldn't be. Both should behave as the comments describe.

After `CreateTheObject(true)` the code sets `createdCharacter.CharacterObject.BaseMatrix` before the `if (createdCharacter != null)` check. So when creation yields nothing, it dereferences null before the guard can help. The fix is to move that assignment inside the guarded block, next to the reads of `createdCharacter.character.baseMatrix` and `SetFacing` that already sit there. I'd rather do that than add a second null check, since everything that touches the character belongs together.

In the UV loop, `v` defaults to the 0.9–0.1 band. The comment says that band is for real caps, and without them (no-cap, n-gon or quad cap) the body fills 1–0. The condition is negated, so it is backwards: the override to `1 - (stackLevel - capStacks) / bodyStacks` runs only when real caps exist. Dropping the negation matches the comment. I still need to check the comment's "plain style only" part, since this condition has no style check. A test should pin v at the first and last body stack both with and without caps, plus one re-creation where `createdCharacter` ends up null.